The viewer test for Display Options opens the colour mode drop-down by calling its show method directly. That never exercises what a user does, which is clicking the arrow of the split button. After Grayscale or Pseudocolor is picked, the button is drawn again with its new text, and nothing checks that a click on the arrow still lands there and opens the drop-down. The test should open the drop-down by clicking the arrow after each pick and assert that it is open, so a regression in the arrow's placement or handling fails the test.

Right now the test picks Grayscale, records whether the display is grayscale and whether the linear scale item is enabled, and then calls `viewer.btnColorMode.ShowDropDown()` to open the drop-down so it can pick Pseudocolor. After that it calls `ShowDropDown()` again so it can pick Custom among the maximums. The `colors` array only holds the two grayscale facts and `viewer.Display.Pseudocolor`, and it is compared with three trues. A direct `ShowDropDown()` skips hit-testing entirely. If picking a mode changes the button's text, and so its width, and the arrow region were computed wrong or went stale, the test would still pass even though a user's click would miss.

I plan to replace both programmatic opens with a real click through the existing `Click` helper on `button.Owner`. I'll aim at the middle of the arrow: x at `button.Bounds.Right - button.DropDownButtonWidth / 2`, y at the vertical centre of `button.Bounds`. I'll compute that point from the button's bounds as they are after the pick, so it follows the newly drawn button instead of a position fixed in advance. I'll also yield one frame after each click so the drop-down has time to appear before I read `button.DropDown.Visible`. I'm deliberately not clicking the main part of the button. On a split button that part runs the button's own action rather than opening the menu, so it would test something different.

Both opens matter. The first comes after Grayscale is chosen and the second after Pseudocolor. Each follows a change of text, so I'll record visibility both times: `arrowOpens` after the first click, and `button.DropDown.Visible` after the second. The second must stay open because the test then picks `mnuCustomMaximum` and types into its box. If the click failed to open the drop-down, that later part would fail too. The explicit flag makes the cause clear rather than leaving some downstream assertion to break. The `Bounds` used is the button's own, in the coordinates of its owner strip, which is why the click goes to `button.Owner`. I should still check that `Click` takes owner-relative points the way its other uses in this file suggest.

`colors` grows to five entries in this order: grayscale, scale enabled, arrow opened after Grayscale, pseudocolor, and arrow opened after Pseudocolor. The assertion changes to five trues to match. Nothing else in the test's flow changes. The Custom maximum steps, the Escape handling and the zoom checks all carry on from an open drop-down just as before.

The test's header comment and the inline comment should say that the drop-down is opened by its arrow after each pick. That way a reader knows the visibility flags are there to check the real click path and the button's redrawn layout, not just the menu's own show method.